Several of our test classes each carry their own copy of the same batch plumbing. Each one starts the plant simulator on a thread the way the program's no-board "Yes" does. Each one tears the batch down and returns to the internal virtual sensor. Most also poll the I/O, and sometimes the sensor, until some condition holds, and some check that the mix phases came in the expected order. The copies have already drifted. One teardown waits for the cycle to stop and another does not, and one poll loop records phases while another does not. I want one shared version that every test uses, so these tests behave the same way and stay in step.

Right now the test helper class only exposes MonitorIO, a delegate onto the internal ClassIOControl poll, and the answering helper for dialogs. The batch-running logic sits in the test classes. One of them has a private StartSimulator, a RunUntil that records a List<MixStatus> of phases and throws TimeoutException after the given seconds, and a Dispose that resets, stops the simulator and reconnects the sensor. A second has its own RunUntil that asserts at 40 seconds and records nothing. Its Dispose also waits up to 15 seconds for Running to drop. A third starts the simulator inline and checks the phase order with a hand-written loop.

The cause is plain copying. The drift matters in the teardown. A Dispose that does not wait for ClassWaterControl.Running to end can leave a cycle running into the next test's static state. So the shared teardown should take the stricter behaviour. If a batch is still running it calls ResetCycle(true), clears ClassControlSystemSim.Activated and joins the simulator thread for up to 15000 ms. It then polls Running for up to 15 seconds, and finally calls ClassSensorComms.ConnectSensor. The simulator argument can be null, since not every test starts one.

I'll put static helpers on TestHost instead of a base class. The fixtures already implement IDisposable and hold their own fields, and one of them also disposes a form and resets alarms. Static calls let each class keep its own Dispose and just delegate. StartSimulator returns the thread rather than storing it, so each caller keeps its own simulator field. RunUntil takes the version that records phases and throws TimeoutException, with seconds as a parameter. The class that used 40 seconds can wrap it with that value and ignore the returned list. PhasesInOrder asserts that the expected phases appear as a subsequence of the recorded ones, so extra or repeated phases in between are allowed. I need System.Collections.Generic, System.Diagnostics and an alias for ClassWaterControl.MixStatus.

Behaviour changes slightly for the 40-second caller. A hang now ends in a TimeoutException listing the phases seen, not in a failed assert naming the current phase. That is acceptable and arguably more informative. RunUntil now checks the step after a poll, not before it, so the step always sees at least one MonitorIO pass.

For testing, the existing batch tests are the check. They should still pass through InitialMix to MixComplete in order, and each test should end with the simulator stopped and Running false. Running them back to back should show no leakage from one test to the next.